Callers of the second client-posting routine, GenererInscriptionClient2, must always pass an exchange rate, even when no currency conversion applies and they would just pass null. Null should be the default, so callers with no rate can omit it. The settings load in GenererInscriptionClient should also read clearly, so a reader can tell what its bare `true` argument means.

GenererInscriptionClient builds a Parametre with a bare `true`. That argument is the pooling switch. I'll name it (pooling: true) so the call says what it does. Behaviour doesn't change, but the named argument has to match the constructor's parameter name exactly, so I need to confirm Parametre's constructor really calls it `pooling`.

GenererInscriptionClient2 takes its settings, receivable and client from the caller and runs its reads on the caller's command. Its last parameter, the nullable decimal `exchRate`, is required today, so callers with no conversion have to write null explicitly. Making it default to null is the smallest way to lift that. It's the last parameter, so the default is legal, and existing callers that pass a value are unaffected. I'd rather do this than add an overload, because an overload just duplicates the long signature. Whatever the body does with a null rate is unchanged, so I only need to make sure that path is the intended "no conversion" one. A test should call the method without the rate and confirm the posting matches an explicit null.